Several model classes load related records lazily (booking, currency, bank account, paying customer, and the like) by running a lookup and taking the first element of the result. If the referenced row no longer exists or the lookup returns nothing, reading the navigation property throws an index error. That error surfaces wherever the model is read, even when the related record is optional. Reading these properties should never crash because a related record is missing. It should simply yield no related object (null), so callers can handle the absence. The same should hold across all affected payment and billing models.

Each navigation getter caches its value in a private backing field. On first access it calls a DTO helper such as DTO.Currency or DTO.Customer with a query string, blocks on .Result, and indexes [0]. In this file, the BillBoardBooking lookup runs whenever the cached field is null. The Currency, BankAccount and PaidBy lookups run only when the nullable key HasValue. So a missing value on an optional key is already covered. The gap is a key that is set but matches no row, for example a deleted customer or a stale foreign key. The result comes back empty and [0] throws. That is probably ArgumentOutOfRangeException if the helpers return lists, or IndexOutOfRangeException for arrays.

I'll replace the indexing with FirstOrDefault(), which returns null on an empty result and the same first row otherwise. That means adding using System.Linq to each file. I'm choosing this over wrapping each call in try/catch or adding a Count check: it is one expression per getter, it keeps the existing ?? and null-check caching pattern intact, and it fits the fact that the properties are already nullable reference types. The same edit goes into every sibling model that uses the Result[0] pattern, since they share the bug. That includes the BillBoardBookingPayment, LucBilling, TaxAuditProcessing, VehicleLicenseFee and WasteBilling payment variants.

There is one side effect. When nothing is found, the backing field stays null, so every later access re-runs the query instead of caching a miss. I accept that for now, but I should keep it in mind. Callers that used to get an exception now get null, so any code that dereferences these properties without a null check still needs a look. A test should cover both cases: a property whose key matches no row returns null without throwing, and a property with a valid key still returns the matching record.